When I open a project from the project explorer and the opening stops early, the explorer can stay disabled and stop reacting to the keyboard. This happens when loading fails, when the item has an unsupported type, or when the "PreviewPlayError" message appears for a project with no video actions. After any such failure the explorer should become usable again.

Right now the explorer's double-click handler calls OpenSingleProject(item.Item.Path) first. Only after that does it set projectExplorer.IsEnabled and ListenToKeyBoardInput to false. The comment says they are turned back on only when the backup step stops the opening. OpenSingleProject has several other early exits: a catch that just returns, an else branch for unsupported types that throws a bare Exception, and the empty-VideoActions path that shows "PreviewPlayError" and returns. None of these restore the explorer. There is also an ordering problem. OpenSingleProject is awaited-style code, so it can run its synchronous part, fail, and return before the handler disables the explorer. The disable would then land after any re-enable and win.

So I'll disable the explorer before the call, and re-enable both flags at each early exit that leaves no view shown. I'm choosing per-exit restores over a finally block because the successful path must keep the explorer disabled until the view opens. A test should cover each failure path and check that both flags end up true afterwards. I still need to check whether whoever catches the thrown exception expects the explorer state to be restored already.